The scheduled-backup countdown is wrong once every schedule entry for the day has passed. It then points to the current time on the next day rather than the first scheduled entry, so the displayed countdown and the backup time are misleading. The countdown should show the time to the earliest scheduled backup tomorrow, and it should stay correct across midnight.

When no clock entry is later than now, the next-time calculation falls back to day 2 at the current hour and minute. With entries 08:00 and 20:00, a call at 21:00:30 yields 0001-01-02 21:00, which is roughly a day from now and unrelated to any schedule entry. The right fallback is the first entry shifted by a day, so I use clockList[0].AddDays(1). I assume clockList is sorted ascending, which the loop that picks the first later entry probably also relies on, but I still need to check that. I guard on clockList.Count > 0 so an empty schedule doesn't throw. I also change the comparison to <= 0 so an entry exactly equal to now rolls over rather than giving a zero countdown.

A second problem is that Next can now sit on day 2 while the timer handler builds nowTime on day 1 from the signal's clock time. After midnight, Next - nowTime becomes a day too large. In the elapsed handler I pull Next back by a day once the difference reaches a full day. A test should cover a call after the last entry, which should return the first entry on day 2. It should also check that just after midnight the countdown reads the time until that entry and not 24 hours more.